The terms grid in the language tool has two problems. After a user sorts the grid, picking a type in the tree shows the wrong rows, because the filter no longer matches rows to their types. Saving terms also fails or stores bad data: the column list and the quoted values sent to the insert are joined with the wrong separators, so the SQL is malformed. Filtering should stay correct after any sort, and saving should insert each non-empty text with its key.

Right now the type filter walks LanguagesItems by index and sets termsGrid.Rows[i].Visible from LanguagesItems[i].Number == Type. That only holds while the grid keeps its load order. But every row is marked Sortable, so once the user sorts, row i no longer belongs to item i and the filter hides and shows the wrong terms. I'll store each row's type number in its Tag when the grid is filled, using SpLanguage.Items[i].Number. That is probably the same list LanguagesItems refers to, but I need to confirm it. The filter will then loop over termsGrid.Rows.Count and compare with object.Equals(Tag, Type). I prefer this to re-sorting a parallel list, because the value moves with the row. One edge case: object.Equals on a boxed value only matches if Number has the same numeric type as Type. I need to check that both are int, or the filter will match nothing. The negative-Type branch that shows every row stays as it is.

The save path builds Str, the column names, and Str2, the values, for InsertValues. Columns are currently joined with "','", which puts quotes between bare column names. Each value opens with a quote but ends with a comma instead of a closing quote, and the joiner adds another "','". The statement comes out malformed. The fix is a plain comma between items, with each value wrapped in its own quotes. Doubling single quotes inside the text stays as it is.

Tests should sort the grid, select a type, and check that only rows of that type are visible. They should also save a row with two or more filled texts, one containing an apostrophe, and check the generated column and value lists.